The four pan buttons in the navigation control sit inside the hole of the bearing ring, but today the ring is drawn over them. They can end up hidden behind the ring, and clicks can land on the ring instead of on the buttons. The buttons should appear on top of the ring and respond reliably to clicks.

The constructor builds mBearingRing and then the up, down, left and right pan buttons, positioned at an offset of (gcRingSize - gcPanSize) / 2 so that they fall within the ring's hole. It then adds mBearingRing to Controls first and the buttons after it. In WinForms z-order, the first control added is the front-most. So the ring currently sits above the buttons wherever their bounds overlap, which is the whole hole area. The comment even says the buttons lie "under" the ring, which matches what happens but not what is wanted.

The smallest fix is to add the four buttons before mBearingRing so they are in front, and to update the comment to say why the order matters. The sliders keep their place after the ring. I could call BringToFront on each button after adding them instead, but changing the order keeps the intent in one place. A check should confirm that a click at a pan button's centre raises that button's Click handler and does not reach the ring. It should also confirm that the ring's double-click and enter/leave handling still work outside the hole.